Many web page code-behind files across the PelnoDex web projects have piled up using directives that nothing in them references. This clutters the headers, makes each file's real dependencies hard to see, and hides which namespaces could be cut. The source should import only what it actually uses.

This page file, under PelnoDex.Web.Gui.Web.Pages, imports three namespaces it probably never touches: PelnoDex.Web.Gui.Web.Pages.Cadastro.CadastroOperacoes, PelnoDex.Web.UI.Entity.Controls.Buttons and Veltatec.Data.Framework.Sql.Enums. The same pattern shows up in other code-behind files for formacao de preco, atendimento, nota fiscal and produto pages. Stale imports like these usually build up as code moves around. I'm removing only the dead using directives file by file and not reorganizing or sorting them, so each file's history stays easy to read and no behavior changes.

The risk lies in extension methods and types whose name appears in more than one namespace. If something in this file relies on an extension method from one of these namespaces, or an ambiguous name resolves differently once a directive is gone, the build fails or a different overload gets bound. Before I drop each using, I need to check that nothing resolves through it. No new test is needed. A clean compile of every affected project with no new warnings is what confirms it.